The data-binding options class no longer compiles against the renamed financial-chart API. Calls read the label count as a method, and the gallery "none" value is taken from the old gallery type. Both were renamed elsewhere. The class needs to match the current API so the project builds again, with series-number tracking and data conversion behaving as before.

This class reads `ChartData.LabelCount()` in several places: the `ChartData` setter, the lazy `SeriesNumber` getter when it is `Unassigned`, and `UpdateSeriesNumber`. It also compares `m_financial.Gallery.Current` against `FinancialGallery.None` before it asks the gallery attributes to `ConvertData(0)`. The related files now read the label count as a property, for example `data.LabelCount` on the renderer. They also compare the current gallery against `Galleries.Gallery` values, for example `Galleries.Gallery.Analytical`. These calls therefore no longer line up with what they target. I am making the same rename here rather than adding a shim method, because the other call sites are already moving to the property form, and a shim would keep two spellings alive.

Behaviour stays the same. The setter still throws on a null value, because the count is read right away. `UpdateSeriesNumber` still raises `OnSeriesNumberChanged` with the new count before assigning `SeriesNumber`. This ordering matters, because the new `AnalyticalInit` calls `UpdateSeriesNumber` before studies attach. The data-changed path should still skip `ConvertData` when no gallery is selected. A test should check three things: that `UpdateSeriesNumber` fires the change notification only when the count differs, that `SeriesNumber` lazily picks up the label count, and that switching the gallery to none skips conversion.